The project no longer builds because some scripts, including the station explosion script, import namespaces from platform and image-effect packages that are no longer present. The build must compile again, and the explosion sequence must still stop camera shake from moving the teleported player's camera.

StationExplosion imports Nova, SonyPS4SavedGames and UnityStandardAssets.ImageEffects. As far as I can tell, nothing in this file uses them, but I still need to confirm that. Those assemblies are gone, so the directives break compilation, and I am removing them here and in the other scripts. The teleport method moves the player to (0, -200, 0) and disables the CameraShaker on mainCam so the shake cannot pull the camera away from there.

A plain, global-namespace CameraShaker component is arriving alongside this. C# name lookup checks the global namespace before using directives, so the bare name would probably bind to the new type and not the EZCameraShake one. That would disable the wrong component without any error. I am keeping the using EZCameraShake directive, since the rest of the file probably relies on it, and fully qualifying this single reference instead. A check should confirm that after the teleport the EZCameraShake shaker ends up disabled and the camera holds its position.